The Edo document views open read-only scopes and pass around view modes and transaction directions using names that say little. A scope obtained for reading is typed as a full unit-of-work scope, so nothing stops code from calling Commit inside what should be read-only work. The plain view mode and the outgoing direction also have terse names that read poorly next to their neighbours. The document-opening paths should use the clearer names and treat read-only scopes as read-only. What users see must not change: the same view in the same mode, for both sent and received messages.

The view opens documents in a few places. In the draft path it sets the event's ViewMode to View when the document is not locked or the company is an archive, and to Edit otherwise. In the message paths it checks the direction of the first transaction, or of a given direction, against TransactionDirection.Out. It then navigates to SendMessageView or the received counterpart and publishes a ViewMessageEvent with ViewMode.View. HandleOpenExchange holds the result of _uowService.GetReadonlyScope() in an IUnitOfWorkScope variable, which still carries Commit.

The need is naming and type honesty, not a behaviour fix. A read-only scope now gets its own interface that ends work when disposed and has no Commit. IUnitOfWorkScope extends it, so write scopes still fit wherever a read-only one is expected. The view should declare the variable with the narrower type so the compiler rejects any later attempt to commit inside that block. GetReadonlyScope probably returns the narrower type now, and if so the old declaration would no longer compile. That needs a look at its signature. The enum side is handled with aliases. Normal equals View in the form-infrastructure ViewMode, and Outgoing equals Out in the Edo direction enum. The old names stay, so other callers keep compiling, and I only move this file to the new spellings. I could instead rename the existing members outright, but that would break every other user at once, including any stored or serialized values. Aliases keep the numeric values the same.

Because the aliases share the underlying values, the comparisons and the published events behave exactly as before. The archive or unlocked branch still yields the plain view mode. Outgoing exchanges still route to SendMessageView. The edge to watch is any switch or dictionary on these enums elsewhere: a duplicate value is fine in a comparison but could matter where members are listed or named, such as ToString output or reflection over names. That is worth checking but out of scope here.

Tests should pin down that opening an outgoing exchange navigates to SendMessageView with the plain view mode. An incoming one should go to the received view with SelectedDocument set. An unlocked or archived draft should open in the plain mode and a locked one in Edit. A compile-level check should confirm that HandleOpenExchange's scope cannot be committed.